The sensor assembly view model that drives the rotational axis no longer builds against the current tester and shared libraries. Its rotate commands call a tester action helper in a form the tester interface no longer offers, and the file imports namespaces and a measurement-unit alias it does not need. I want the file to compile again while keeping the same behaviour: the 0°, 90°, 180° and 270° commands still move the rotational axis to that absolute angle, wrapped in the tester's action handling.

Today Rotate0, Rotate90, Rotate180 and Rotate270 each call Tester.PerformAction with a single lambda that runs Tester.RotationalAxisMoveAbsolute with the target angle. The tester type behind the Tester property no longer exposes that one-argument overload. The helper that wraps an action around the joystick now sits on IPerformActionAroundJoystick, and it takes a cancellation token as well. The file also carries using directives that point at CondorSigmaSensorPerformance, its Resources, Sigma.Dialogs.ViewModels, the sensor electronic interface namespace, SigmaInterfaces.TesterOperations, plus an IMeasurementUnit alias. None of the code I have looked at here uses them, so I will drop them instead of chasing their current homes.

In each rotate method I will cast Tester to IPerformActionAroundJoystick and pass System.Threading.CancellationToken.None. A user clicking a fixed angle has nothing to cancel, and these commands never had a token before, so None keeps the old behaviour. The other option is to widen the Tester property's declared type or add a new interface to it. That would reach into every place that sets or reads it, which is more than this fix needs. The cost of the cast is an InvalidCastException if a tester does not implement the interface. I still need to check that every tester assigned here does, probably the concrete Sigma tester.

After removing the usings I also need to check that no alias or type from those namespaces is still referenced further down the file. A test, or at least a manual check, should confirm that each rotate command reaches RotationalAxisMoveAbsolute with its own angle through the joystick-wrapping helper.